An independent spawner that sits outside any scene fails when it spawns, because it reparents its spawns to a scene root that isn't there. Restarting a spawner can also leave two spawn loops running. Timed-out spawns linger in its target list after being destroyed. Spawners should work without a scene and restart cleanly.

For independents, NewTarget sets m.transform.parent to scene.transform. A spawner with no surrounding scene has nothing to dereference there, so that fails. Parenting to null instead puts the spawn at the top level, which is the nearest match to "the scene root" when no scene exists. The timed-destroy coroutine destroys wt.target but leaves it in targets, so the list probably holds dead references. Removing it right after Destroy keeps the list honest. SpawnerStart starts StartLoop whenever the object is active, but any loop still running from an earlier start keeps going. Stopping "StartLoop" by name first makes a restart replace that loop instead of adding a second one.

A test should build an independent spawner with a SpawnerToken and no scene. It should check that units spawns exist and none are children of the spawner. It should then stop the spawner, lower units below the live count and restart it. Because unitsLeft subtracts the live SpawnerChild count, nothing new should appear.